When a control hosted by the test window throws during a real user action, such as pressing Add with an unknown custom action, the exception escapes the message loop. The host should report it as an error line and keep the window open, the way a page reports a control's error.

Show puts the control in a form, sets up the optional HOST_SECONDS timer, and calls Application.Run. Nothing handles an exception raised while the loop dispatches a click. The only exit is what the framework does by default, which is not a report the harness can read. Tests currently catch the refusal by calling PerformClick directly. That skips the message loop, so it says nothing about what a user actually sees.

I'll subscribe to Application.ThreadException just before Application.Run and route the exception through Print as "Error" plus the message. Catching the exception in the loop keeps the form alive. That matches how a page shows a control's error, and it is lighter than wrapping each handler. The summary comment needs to describe this behaviour. The companion test posts real button-down and button-up messages to the Add button and pumps the loop. It then checks that the error message starts with the "no such Action" text and that the form is still visible.